The per-row SpacingVariation sensors (Row1_SpacingVariation and so on) that the Diagnostic context adds carry a "percent good spacing" figure instead of the row's spacing-variation value. Anyone reading a field map gets the wrong number under that name. They should report the row's actual spacing variation.

Right now two places fill this sensor from `RowGoodSpacing(row)`, which computes 100 minus the row's Moderate and Severe figures. One is the generic handler that matches the bare name "SpacingVariation". The other is the per-row loop that builds "Row" + (row + 1) + "_SpacingVariation". That is a good-spacing percentage, not a variation measure, and a comment there even records that it comes from RowGoodSpacing. The row data already holds an SRI value, so both places should read `RowCalcs[row].SRI`. Fixing only one would leave the two paths disagreeing.

Once both use SRI, `RowGoodSpacing` has no callers, so I'm deleting it rather than leaving a misleading helper behind. The stale comment goes too. The neighbouring per-row accessors (`RowSeedRate`, `RowDoubles`, `RowSkips`) stay as they are. For the test, I write a sample field map, read it with the Diagnostic context, and assert a concrete value of Row1_SpacingVariation on one site (1.2 at site 5, to 6 digits). A good-spacing percentage would produce a different figure there, so the test catches the old behaviour.